Two problems with authentication and whitelabel loading need fixing.

First, a password login drops the pending-login flag that Login or Signup sets. For example, after BrimeLia.Login("en"), a password login makes BrimeLia.IsLogging() report false. Only the page-driven Login and Signup flows should end that state, so a password login must leave the flag as it was.

Second, an explicit whitelabel load always fetches the whitelabel again, but it repeats the access-key and whitelabel loading that the repository already does. Calls that use the repository's stored whitelabel should see the freshly loaded one, because the settings' whitelabel may have changed.

ReportAuth records the outcome and always calls PrefUtil.IsOnLogin(false), since it assumes every auth ends a login that Login or Signup started. LoginByPassword loads a token, then the user, and reports through OnAuthError and OnAuthSuccess. Those probably end in ReportAuth too, which would explain why a password login clears the flag. I'll confirm that. I'd rather not make LoginByPassword restore the flag afterwards. Instead, ReportAuth gets an optional argument that defaults to clearing, so Login and Signup keep their current behaviour. LoginByPassword then calls ReportAuth directly with clearing turned off: null and the error message on each failure, GetUser() on success. The outcome fields stay as they are today. Only the flag is left alone, and on every path, failures included.

LoadWhitelabel repeats the work of the repository's WithWhitelabel. It merges the api prefs, gets a JWT from the access key, then loads the whitelabel by id. WithWhitelabel already does that sequence, but it is private and it reuses a stored whitelabel when one exists. Here I always want a fresh load, because the settings may point at a different whitelabel by now. So WithWhitelabel becomes internal and gets a reload argument that skips storage.GetWhitelabel(). LoadWhitelabel hands it Report for the result and a call that invokes onSuccess and returns null. It also returns the enumerator directly instead of yielding. I still need to check how WithWhitelabel treats a null IEnumerator from the call, and whether onSuccess can fire twice, once from the call and once through Report. I also need to check that the loaded whitelabel really gets stored, so that other callers pick it up.

The test should start a login with BrimeLia.Login("en"), perform a password login, and assert that BrimeLia.IsLogging() is still true. The existing signup test should keep passing, which confirms that Login and Signup still clear the flag.